The tray icon's menu offers only "Abrir programa", "Preferencias" and whatever else follows. Double-clicking the icon only brings the main window back. Users who keep ScreenShot PRO in the tray want to start any capture mode straight from there, including region, repeat region, smart, active window, monitor, full desktop, timed and long capture. They also want to open the capture library, and they want the double-click to do whatever action they chose in Preferences.

Right now `RefreshLanguage` clears the context menu and rebuilds it with "Abrir programa", "Preferencias" and a separator, followed by the rest of the items. The `DoubleClick` handler is fixed to `_main.ShowFromTray()`. MainWindow now has a public `RunCapture(string mode)` that handles every capture mode. It also treats "OpenMain" as a special case that calls `ShowFromTray`, and it has a public `OpenLibrary`. The tray only needs to route to these. I'll point the double-click at `RunCapture(App.Settings.Current.TrayDoubleClickAction)`. Because "OpenMain" is a valid value, users can still keep the old behaviour. I'll read the setting when the click happens, not when the handler is wired, so a change in Preferences takes effect without restarting. I still need to check that the settings model has `TrayDoubleClickAction` with a sensible default, and that Preferences exposes it.

For the menu I'll use a static table of text/mode pairs, not eight hand-written `Add` calls. The labels stay as Spanish keys, and `LocalizationService.T` is applied inside `RefreshLanguage`, so changing the language rebuilds them correctly. The mode strings have to match exactly the ones `RunCapture` switches on. A test should check that every tray mode is accepted by `RunCapture`, and that changing the setting changes what a double-click does. The menu order should be the eight capture entries, then a separator, then the library, then open and preferences.